The departure-instruction code in this controller module does not build: it hands the assigned runway's heading straight to the turn-direction helper, and the heading's type does not convert implicitly to what that helper expects. Both the initial departure call and the first-fix turn need to compile and still say "left" or "right" correctly.

Two places call GetTurnDirection with gATC.AssignedRunway.Heading and a route leg's Track. One builds the initial turn text. The other sets turnSide and departureHeading from the first fix. The Track argument is apparently accepted as is. The runway heading probably is a floating or decimal value while the helper takes an Integer, and under strict conversion rules that narrowing is rejected. The simplest fix is an explicit CInt at both call sites. I could widen GetTurnDirection's parameters or change the Heading property type instead, but either would ripple into every other caller and into the runway data model, and turn logic only needs whole degrees anyway.

CInt rounds halves to even, so a heading of x.5 may go up or down. A heading just under 360 could round to 360, so I still need to check that GetTurnDirection treats 360 and 0 the same. A test should pin left and right results for fractional runway headings against a first-fix track, including a pair that straddles north.